The data-access query methods that take an operator string (for example "=", ">=", "LIKE") insert that text directly into the SQL they build, so any text at all ends up in the statement. Only real comparison operators should be accepted; anything else should fail with a clear argument error before a query runs. This should hold in every data-access class that takes an operator this way.

Today the single-condition query method and its sorted variant build "SELECT * FROM table WHERE field op @value" by concatenating operatorType as given. The value is bound as a parameter, but the operator is not, so whatever string the caller passes becomes part of the statement. I want a small fixed set of operators: =, <>, !=, <, >, <=, >=, !<, !>, LIKE and NOT LIKE. Input is trimmed and upper-cased invariantly so " like " still works. Null becomes empty and is rejected. Anything outside the set throws ArgumentException naming operatorType. The check runs while the SQL string is built, before conn.Open(), so a bad operator never reaches the database.

Each data-access class appears to stand alone, probably with no shared base, so I am adding the same private static check to each class rather than a common utility. The sibling classes need the same change, including the two- and three-condition overloads, where each operator is checked on its own. A test should confirm that every listed operator passes in any case and spacing, and comes back normalised. It should also confirm that unknown text, an empty string or null throws ArgumentException.